The method that writes a money amount in Chinese uppercase form prints digits wrongly. Zero, one and three to nine come out as plain ASCII digits, and two comes out as 二. Each digit should use its formal financial numeral (零 through 玖), as cheques and receipts require.

The method formats the number with a custom pattern that puts placeholder letters between the digits. A regex collapses redundant zeros and units. Then each remaining character is mapped through a lookup string indexed by its offset from '-'. The digit slots in that string are wrong: '0', '1' and '3' through '9' map to themselves, and '2' maps to the ordinary 二. So the output mixes ASCII digits, a lowercase numeral and the uppercase unit characters.

The fix is to put 零壹贰叁肆伍陆柒捌玖 into those ten slots and leave the rest of the string alone. It has to be exactly ten characters so that the seven 空 fillers stay in place. Those fillers line up with the ASCII characters between '9' and 'A', which keeps 分, 角, 拾 and the larger units on their letters. The pattern and the zero-collapsing regex do not need to change. A test should feed an amount that contains every digit, including an inner zero, and check that no ASCII digit or 二 appears in the result. It should also check that the unit characters still line up.